The guide page generator no longer builds. The internal-link class now exposes its target as `NavigatorItem`, but the page code still reads the old property name. Internal links need to compile again and keep jumping to the right navigator node when clicked or activated from the keyboard.

When the page writer renders an internal link, it adds a title from the tooltip. If the link has a target item, it looks up the target's parent element ID, falling back to "none" for a top-level item, and the target's own element ID. It then writes onclick and onkeydown handlers that call JumpToNavNode and InternalLinkKeyDown. It reaches the target through `aLink.NavItem`, which the reworked GPInternalLink no longer offers. That class now holds the target as `NavigatorItem`, and its setter also stores the item's text in NavigatorItemName.

The smallest correct fix is to rename the accessor and keep the null check, the "none" fallback and the handler strings exactly as they are. I am not switching to NavigatorItemName. A name alone cannot give element IDs, and a name that no longer matches any item would produce a broken jump. Other callers of the old name probably need the same rename.

A test should pin down three things. A link to a nested item should emit that item's parent ID and its own ID. A top-level item should emit "none" as the parent. A link with no target item should emit no handlers.